The player movement script is harder to read than it should be. It mixes fully qualified UnityEngine.Vector2 with the plain Vector2 already used elsewhere in the same file. It builds a zero vector by hand instead of using the standard idiom. In the interaction code, the facing direction is held in variables named x2 and y2, which say nothing about their purpose. I want this tidied up so the intent is obvious, with no change to how movement, disabling or interaction behave.

The script already uses unqualified Vector2 in places such as the raycast origin and the lookingAt value, so the UnityEngine namespace is clearly imported. Writing UnityEngine.Vector2 on the _movement field, in OnDisable and in the normalised input vector is noise. It also makes a reader wonder whether a different Vector2 is in play, for example System.Numerics. I will drop the qualifier everywhere so the file is consistent. Before doing that, I need to confirm no other using directive brings in a conflicting Vector2. If one did, the plain name would be ambiguous, and the compiler would reject it rather than pick the wrong type silently. In OnDisable, new UnityEngine.Vector2(0f, 0f) becomes Vector2.zero. That is the same value and reads as "clear the movement", which is what the method is doing.

In the Submit handler, x2 and y2 are named only as a second pair after the x and y axis values read earlier in Update. They actually hold the direction the player is looking, worked out from the sprite name ("vorne", "hinten", "seite") and flipX. Renaming them to lookX and lookY ties them to lookingAt and to the comment about facing direction. Every branch still assigns both variables, so definite assignment holds. The values and the fallthrough to facing right stay exactly as they are.

None of this changes behaviour. The raycast offset of 0.1, its length of 0.2, the normalisation and the rigidbody handling on disable are all untouched. No other file should need editing, because these are private fields and locals. A quick play check, or an existing test that confirms facing each way and pressing Submit still hits the adjacent object, is enough to pin down that nothing moved.